When flashing a firmware image, the last chunk near the end of flash is built wrong. It copies one byte past the end of the memory mirror, the word count and returned length do not match what is copied, and the read position never moves forward. The tail should send exactly the bytes that remain, end the transfer at the flash end, and show the progress bar full.

In the chunk builder, the tail branch runs when current_read_address + length exceeds MCU_FLASH_SIZE - 1. It sizes everything with MCU_FLASH_SIZE + 1 - current_read_address. That is one byte more than the remaining bytes from current_read_address up to MCU_FLASH_SIZE. So Array.Copy reads past a mirror of MCU_FLASH_SIZE bytes, which is probably its size, though I should check where memory_mirror is allocated. The word count in program_data[0] is that odd byte count divided by 4, so it no longer agrees with the byte count returned. The branch also never advances current_read_address. The caller probably loops on it, so it would keep resending the same tail, and the progress bar is computed from the old position.

I'll base all sizes on MCU_FLASH_SIZE - current_read_address. I'll set current_read_address to MCU_FLASH_SIZE after the copy and before the progress update, so the bar reads 100% when the boot region is 0x4000, as the comment says. The return value will be program_data[0] * 4 + 5, so the reported length always matches the word count the device is told. I still need to check that the caller treats current_read_address == MCU_FLASH_SIZE as done and does not call again. A test should place the address a few words before the end and assert three things: the copy length, a word count that matches the returned length minus 5, and the final address equal to MCU_FLASH_SIZE.